The stage-forwarding helpers for documents read awkwardly. One declares a variable on its own line before parsing the stage name. Another stores the forwarded stage in a local with a misleading name. Tidy both so the code is easier to follow, with no change in behaviour.

In `MarkNextStage`, a `ProcessingStatus` local is declared separately and then filled by `Enum.TryParse`. An inline `out ProcessingStatus processingStatus` declaration does the same thing in one statement. On a failed parse it still throws `FlexiCaptureInvalidOperationException` with the same message. In `TryGetNextStage`, the value parsed from the `DocumentForwardToStage` property lands in `resultToForwardFromInt`. That name describes neither a result nor a "from" stage. It is the numeric id of the stage to forward to, so I'll call it `stageId`. It is then cast to `ProcessingStatus` to produce `stageName`.

Both edits only touch local names and declaration style. The logic stays the same: the parse, the cast, and the catch that returns failure. No callers are affected. Because the variable is declared inside the `if` expression, I should check that `processingStatus` is still in scope wherever the rest of `MarkNextStage` uses it. C# `out var` scoping allows that after an `if`. Existing tests on invalid stage names and missing properties should pass unchanged.